The .NET Framework check misreports some machines: a release key from 533320 through 533324 is not recognised as 4.8.1. The admin check also leaves the current Windows identity open. I want correct 4.8.1 detection and no leaked handle from the admin check.

The release-key check walks thresholds from highest to lowest and takes the first match. The 4.8.1 branch requires releaseKey >= 533325, so a key from 533320 up to 533324 falls through to a lower branch, probably the 4.8 one, and gets an older version string. The fix is to lower that bound to 533320. Every other threshold and the ordering stay as they are. A test should pin 533320 and 533325 to "4.8.1 or later", and show that 533319 does not return it.

IsAdmin calls WindowsIdentity.GetCurrent() and never disposes the result, which is an IDisposable holding a token handle. I am wrapping it in a using block and building the WindowsPrincipal and calling IsInRole inside it. Returning from inside the block still disposes the identity. This matches the handle cleanup going into the registry helpers, the Burn process and the log writer. The behaviour of IsInRole under UAC is unchanged.